Several test classes capture what the game writes to the console, and each one does it in its own way. The services tests carry their own private helpers for this. The help/comment tests swap Console.Out by hand inside a try/finally. The copies drift apart, and every new test that wants to assert on a log line has to write the redirection again. I want one shared way for any test to run some code or some typed commands and get back the text the game logged. Both existing test files should use it, and their assertions should keep behaving as they do now.

Right now ServicesTests has two private static helpers. Output(Action) saves Console.Out, points it at a StringWriter, runs the action inside try/finally, puts the old writer back and returns the captured text. Typed(params string[]) wraps Play.Type in Output. HelpCommentTests does the same thing inline in its notification test: it stashes stdout, redirects to a StringWriter, calls Play.Type("call Help.NotificationYes") and restores stdout in a finally. Because of that one test, the file also needs using System and using System.IO at the top.

There is no bug here. The problem is duplication. Capturing console output is a general need for these tests. Purchases, Play Games achievements, Firebase messages, analytics events and OpenURL calls are all checked through log text. The natural home for the helper is the static Play class, since every test already drives the game through it with Play.Start and Play.Type. I could have moved the helpers into a separate test-utility class, or made ServicesTests a base class. Putting them on Play is simpler: callers already use that name, and Logged can call Type directly.

So I'll add Play.Output(Action) with exactly the current save/redirect/try/finally/restore logic, plus Play.Logged(params string[] lines) as Output(() => Type(lines)). I picked the name Logged over Typed because it says what comes back, which is the log, not the act of typing. Play probably needs using System and System.IO for Action, Console and StringWriter; I'll check its imports. After that, ServicesTests drops both private helpers. Its Typed calls become Play.Logged, and its two Output lambdas become Play.Output. The first of those lambdas contains Assert.Equal calls on StandInStore.CompletePurchase, and they still run inside the capture. HelpCommentTests shrinks to a single Assert.Contains on Play.Logged("call Help.NotificationYes"), and its System and System.IO usings go away. I should check that nothing else in that file still needs them.

There are edge cases around the redirection itself. The finally block must keep restoring the old writer even when a command or an inner assertion throws. Otherwise a failing test leaves Console.Out pointing at a dead StringWriter and hides the output of later tests. Console.Out is process-global, so if xUnit runs test classes in parallel, captures could interleave. That risk exists today as well. The shared helper doesn't make it worse, but these tests probably already run serially because they share engine state, and I'd confirm that rather than assume it. Nested captures still work, because each call saves and restores whatever writer was current.

Some commands are meant to run outside any capture. The purchase test sends "call Help.StartGameNoTutorial" through plain Play.Type before capturing, so the start-up chatter doesn't count. The notification test runs its set-up commands and waits with plain Type too. The counts in ServicesTests depend on that boundary: seven "OnPurchaseFailed: FAIL" lines and two market "OpenURL:" lines. Those asserts stay exactly as they are.

No new test is strictly needed, because the existing assertions exercise both helpers end to end. They cover achievements text when signed in and out, Firebase token and message logs, purchase failures, beta review links and the Notifications Yes analytics event. Running the full test suite once the helpers move should be enough to pin down that the behaviour is unchanged. If I want extra coverage, a small test could check that Console.Out is restored after an action that throws inside Play.Output.